After a boss fight, the reward popup only lets a player take a gift as it is. We want a second way to claim it: the player watches a rewarded ad and gets the gift doubled. This gives players a reason to watch ads and makes boss rewards feel bigger. The boss-fight test should check how much each claim actually pays out.

Right now the boss-fight test starts with 150 boss coins. Picking PickGiftBox1 spends 100 of them, and GetTheGift only has to raise Coins by some amount. The receiving-gift stage has one button, GetTheGift, wired to popup.GetTheGift. I'm adding a button beside it that launches a rewarded ad through FMod.UnityRewardedAdsLauncher. Its onCompleted calls rewarder.DoubleValue and then popup.GetTheGift, so the doubled amount goes through the same claim path and I don't have to duplicate the payout logic. Hooking the completion callback means the gift is only doubled once the ad finishes.

The test has to cover both claims in one run, so it needs enough boss coins for two picks. I'm raising the start to 250, which leaves 150 after the first pick. The plain claim should pay 50 plus a share of the first weapon's 50, between 55 and 75. The second pick, claimed with DoubleGift, should pay roughly twice that, between 110 and 150. After that, GetTheGift must be unavailable.